An asynchronous HTTP POST made through the web request client comes back cut short when the server's reply is longer than the read buffer, so callers get a partial answer. A POST reply should arrive whole, just as a GET reply or an FTP download does.

Today the read callback writes each chunk to the output stream and then decides whether to grow requestState.Buffer. It grows the buffer only for FTP, or for HTTP when requestState.Request.Method is "GET". When the length is known, the new size is double the old one, capped at TotalBytes. When ContentLength is -1, the buffer doubles with no cap. A POST reply never enters that branch, so once the data fills the buffer it stops growing and the long answer is truncated. The reply to a POST is read the same way as the reply to a GET, so I extend the method check to accept "POST" as well. I leave the sizing rules alone, and I update the comment above the condition so it names POST too.

The test should pin down that an asynchronous POST through StartAsynchronousDataPost gets back a long body whole and in order. I build the body from runs of 'a', 'b' and 'c' so that a dropped or shuffled chunk would show up. It should be 10,000 characters, which is probably well past one read buffer.